When a Base64 template is written to disk before export, a failure mid-write leaves the file stream and writer open. The file can then stay locked until the objects are finalized. The file handle should always be released, even when decoding or writing throws.

The code opens a FileStream on strFilePath with FileMode.Create and wraps it in a BinaryWriter. It writes the decoded bytes of strTemplate, then calls Close and Dispose on both by hand. If Convert.FromBase64String throws on bad input, or the write fails, none of those calls run and the handle leaks. A later attempt to reopen or overwrite the same path could then fail. I'll use nested using blocks so disposal happens on every path. Disposing the BinaryWriter flushes it and closes the stream, and disposing the FileStream after that is harmless. A try/finally would also work, but using is shorter and matches what I'm doing at the other Base64 template write sites in the SM, IM and CM modules.

Whatever happens after the write, such as building dtExport, stays as it is. For a test, write valid Base64 and check the bytes on disk. Then pass invalid Base64 and check that the file at strFilePath can be opened or deleted right away afterwards.